The string validation extensions accept input they should reject. A romanized name like "Ito2" passes the letters-only check, and an ID like "5!" passes the digits/ID-character checks, as long as some part of the string matches. Measurer CSV imports with such rows should be refused. Separately, the half-width and full-width conversions use a fixed-size buffer, so long input can be cut off. Conversions should return the whole converted string.

Right now IsNumericAndAlphabet, IsNumeric and isAlphabet call Regex.IsMatch with patterns that have no anchors. IsMatch succeeds if any substring matches, so "Ito2" counts as alphabetic and "5!" counts as numeric. That is why an import of a row like "5,伊藤,Ito2,," or "5!,伊藤,Ito,," isn't refused. The fix is to anchor each pattern with ^ and $ so the whole string has to consist of the allowed characters. The + quantifier stays, so an empty string still fails all three. I'll keep Regex.IsMatch rather than switch to character loops; anchoring is the smallest change that matches what the names promise. The import test should add those two rows alongside the existing "5,伊藤,伊藤,," case and expect a resultCode of -1 for each.

ToHalfWidth and ToFullWidth pass a StringBuilder fixed at 256 characters to LCMapString, so longer input gets truncated. I'll size the buffer from the input instead. Half-width mapping can turn one full-width kana with a voiced mark into two characters, so it needs twice the length plus one for the terminator. Full-width mapping needs the length plus one. The tests should pin down that inputs over 256 characters come back complete.